The screen for recording work-group usage on a diary record has several gaps. Reopening it for a record that already has groups recorded shows no tabs, so earlier work cannot be seen or continued. Confirming the group chooser closes the window before the chosen groups are read, so the tabs may not appear. A successful save gives no feedback. The screen must also build against the renamed user rights and the moved row-status type. Wanted: recorded groups reopen as tabs, chosen groups reliably become tabs, and a successful save shows how many groups were recorded.

Today `PouzitiPracovnichSkupinUC_Load` is synchronous. It checks the view right on the record's diary and fills the header text boxes: diary name, date formatted "d. M. yyyy", and record ID. It never adds tabs. A record that already has recorded group usage therefore opens empty, as if nothing had been recorded. Tabs appear only through the chooser opened from the tab header button, and `GetInsertData` builds the DTOs from those tabs.

The chooser handler has an ordering bug. On `ConfirmButtonClicked` it calls `window.Close()` first and only then reads `uc.Result!`. The comment even admits it assumes Result is still set after confirm. On the chooser side, `Result` reads the selected items of `gridView` live. Closing the container window probably disposes the chooser and its grid, so the read after Close is at best fragile. The fix is to add the tabs from `uc.Result` first and close the window after, and to update the comment. I'd rather keep the live `Result` and fix the order than copy the selection into a field before closing. The order is the real cause, and the chooser is used elsewhere too.

For loading, I'll make the Load handler `async void`, the usual WinForms pattern and the same one the other user controls use. After the header is filled, I'll fetch the groups already recorded for `Zaznam.ID` from the REST client. I'll map them with `MapAll(PracovniSkupinaGridModelMapper.Map)` into the same `PracovniSkupinaGridModel` the chooser returns and pass them to `AddSelectedPracovniSkupiny`. That reuses the existing tab-creation path instead of building a second one. It needs usings for `Selnotor.Core.Mapping` and the mappers namespace. The client call probably has to be added or exposed in the REST client. Because the fetch comes after the early return, a user without the view right triggers no request. If the record has no groups, the list is empty and no tabs should be added. Whether `AddSelectedPracovniSkupiny` skips groups that already have a tab still needs a look. The chooser can hide groups through `HiddenPracovniSkupinyIDs`, so this handler probably should pass the IDs of the groups loaded at start. Exceptions in `async void` surface on the UI thread, so the fetch must not run in design mode.

The rights enum was renamed elsewhere. `PracovniSkupinyZobrazit` becomes `PRACOVNI_SKUPINY_SELECT`, the same right the groups list uses to pick constructions. `PouzitiOsobAMechanizacePrepsat` becomes `ZAZNAMENAT_POUZITI_PRACOVNI_SKUPINY_S_PREPSANIM`. The overwrite logic around the second one stays as it is. Likewise the row-status type moved from `WinForms.GridHelpers` into `WinForms.GridHelpers.RowWithStatus`, and `ForDeletion` is now `ToBeRemoved`. So `GetInsertData` filters on `RowStatus.ToBeRemoved`, keeping its rule that rows marked for removal are not sent.

After saving, when nothing finished the code already shows "Nebyla zaznamenána data o žádné pracovní skupině" and returns. Otherwise it currently falls through silently. I'll add a success message with `finished.Count` after that check, so it only appears when at least one group was recorded.

Tests should cover these behaviours. Opening a record with recorded groups yields one tab per group, and opening one without any yields none. Without `PRACOVNI_SKUPINY_SELECT` the info message shows and no fetch happens. Confirming the chooser with a selection adds tabs for exactly the selected groups. Rows with status `ToBeRemoved` are absent from the insert DTO. A save that records groups shows the success message with the right count.